The cut-line area routine in the Singletons namespace, which slides a cut line across a parcel polyline until the split-off piece reaches a target area, calls its helpers through classes with meaningless names like Sentinel1146, InstanceHolder0309, Holder127, StaticHolder007 and Drift3. Reading it, you cannot tell which call gets an endpoint, builds a point, moves the line or disposes a piece without opening every helper. I want those helpers to have names that say what they do, here and in the other files that share them, with behaviour exactly as it is now.

This method builds a baseline from the cut line's start and end points and measures which side sidePoint lies on. If the baseline angle falls outside the configured range, it reverses the cut line and measures again. It aligns the line to the polyline's start vertex and does a first split. Then it loops: it moves the line by the area gap divided by factorAdd, pulls it back when the intersection count hits a configured value, and re-splits until the area is within areaTolerance or the loop limit trips. The logic is fine. The problem is that nearly every helper call goes through a class whose name says nothing, so a reader has to look up Sentinel943 to learn it moves the cut line, or InstanceHolder06113 to learn it counts a Point3dCollection.

The fix is a pure rename of the helper classes to names that state their role. Sentinel1146 becomes CutLineStartPointReader and InstanceHolder0309 becomes CutLineEndPointReader. Holder127 becomes PlanModelPointFactory and InstanceHolder1167 becomes BaselineFactory. StaticHolder0346 becomes CutLineNodeSwapper, Sentinel943 becomes CutLineMover and StaticHolder007 becomes CutLineIntersectionFinder. InstanceHolder0077 and InstanceHolder06113 become Point3dCollectionFactory and Point3dCollectionCounter. The method names stay as they are: GetStartPoint, Move, Count and the rest. I am not inlining these helpers or merging them into bigger utilities. That would be a behaviour-bearing change on a numerically sensitive loop, and a rename keeps every call, argument and order identical.

The renames have to cover every file that uses these classes, or the build breaks. SplitPolyline in PolylineCutter calls the same cut-line endpoint readers. The document-locking line editor and the strip-outline builder use other helpers from the same group. Drift3 is the awkward one. Here it provides SelectPolyline, and elsewhere it provides GetItem on a polyline list. Both go to PolylineListItemGetter, so that one name has to fit both uses. I also need to keep look-alike helpers apart. The end-point reader for a cut line and the one for a plain Line (InstanceHolder05812, which becomes CurveEndPointReader) are different types, and collapsing them by name would be wrong.

Scope is deliberately partial. InstanceHolder0562 and SingletonHolder1395 still do GetX and GetY by ref. StaticHolder0332, SingletonHolder12319, MapleSlot, NookToken, QuartzToken and EmberVault2 also stay unrenamed in this method for now. Renaming everything at once would make the change harder to review, and those can follow. The comment about reading start and end points twice because GetX and GetY take the point by ref still holds, since those calls are unchanged.

The risks are small but concrete. A rename tool might miss call sites in files I am not editing by hand, so I will search the whole solution for each old class name afterwards. The disposal order around tempLine also has to survive exactly. The piece is disposed right after its area is read, and the early break in the loop skips that dispose, which I am not touching here. The using block around cutSegment in the reversal branch must stay intact as well.

A compile of the full solution is the main check. Beyond that, a test should run the area split on a fixed parcel and cut line, covering both the reversed-baseline branch and a normal one. It should assert that the resulting left and right polylines and their areas match the values from before the rename.